Two helpers in the Pl schema-compare utilities carry needless temporaries. The regex-escaping routine copies its input string into a local before looping over it. The grouped schema/name clause builder stores its joined result in a variable only to return it. The cleanup should remove this noise, keep the code easier to read, and leave behavior unchanged.

The escaping routine first checks that sText is not empty using string.Compare. It then assigns sText to a local named Text and walks Text character by character, escaping regex metacharacters and '&'. Strings are immutable, so that copy adds nothing; I can index sText directly in the loop bound and the character read. In GenerateGroupedSchemaNameClause, the result of PlEnumerable.Join is stored in a local named clause and returned on the next line. Returning the Join expression directly reads more simply. I'm choosing small local edits over a rewrite, such as Regex.Escape or LINQ, because those would change what gets escaped. Regex.Escape does not escape '&', and it escapes whitespace and '#'.

Nothing else needs to change. Both methods keep their signatures, and the overload that takes maxEntries is untouched. Edge cases stay as they are: an empty input still returns string.Empty, and an empty objects collection still gives whatever Join gives for no groups. A test should check the escaped output for a string containing every listed metacharacter plus ordinary letters. It should also check the grouped clause text, joined with "\r\n  OR ", for two schemas.